A guest who opens a package with its access code and password sees the package, but he cannot download its attachments. The download page only serves files to a signed-on user, so a guest is simply refused. Guests should be able to fetch the attachments of the package their session was opened for and get the exact bytes under the original filename. Any other package's attachment must be refused, and so must a request from someone with no guest session.

Right now the download page signs the caller on from the session with SILFilesPage.SignOnFromSession. If that fails, it reports error 2050 with message 42001. Otherwise it reads Arg01 through fileEngine.FileReadRaw as a file of the user's own store. A guest has no such sign-on, and his attachments are not user files, so that path can never serve him.

I'll add a separate branch keyed on the transaction name guestattachment, ahead of the sign-on check. A guest link already has to say what it is, so routing on the transaction keeps the normal user path untouched. First I ask objUser.LookupActiveSession, passing the session's MyUsername and SessionId, what kind of session this is. It hands back the instance ID and access code, and I require the kind to be "Guest". Anything else falls back to the same 2050/42001 refusal that an unsigned user gets. Then msgEngine.MsgReadAttachmentForGuest, given the session's access code and the attachment ID in Arg01, fills ContainerName and the file buffer. Tying the read to the session's own access code, and not to anything in the request, is what confines a guest to his own package. That engine method needs writing or checking. On failure I pass along the engine's ErrorCode and ErrorDescription. On success I run ContainerName through CRLFClean and set the response encoding to iso-8859-1, as the raw file path does, so the bytes and the filename header come through intact.

The test should cover four things. The package page links to the download with Transaction=guestattachment and Arg01 set to the attachment ID. The download returns the exact binary content, including zero and 255 bytes, with the original filename in Content-Disposition. Another package's attachment yields "The attachment could not be found.". A client with no session gets "You are not signed on.".